The D112 v2_30 insured-person control still reads the reporting month from the old `Sesiune` singleton. Other forms are switching to the shared globals for the personnel state, UI version and lookups. If this control keeps its own source, the month it uses for the June 2022 cutoff and for the event-date checks could drift from the month the rest of the application considers current. Saved amounts would then round-trip through the wrong field, or valid dates would be rejected. The control should take the reporting month from the same place as every other form.

The control reads `Sesiune.GetInstance().LunaAn` in four places. `SetFormData` and `ReadFormData` both compare it against 1 June 2022. Before that date the amount lives in E3_10. From then on the control sets E3_10 to "0" and writes the same text to E3_60 and E3_75. The comments insist the two methods use the same cutoff, otherwise a saved amount is read back from the wrong field. The validation of `calDataEvenimentului2` and `calDataEvenimentului` rejects any date greater than or equal to `LunaAn`. That means a date in the reporting month itself fails and the last day of the previous month passes.

The rest of the codebase is moving to `Globals`. `GetStatPersonal().LunaAn` now replaces `DeclaratieUnica.GetInstance().LunaAn`, `Context.CurrentPersonalState.LunaAn` and `Session.GetInLucru().LunaAn` elsewhere. I will swap all four reads for `Globals.GetStatPersonal().LunaAn` and add `using WinSal.Classes`. I could fix only the cutoff pair, but then validation would still depend on a different source than the form data mapping, and the point is a single source.

All four calls have to change together. If only one of `SetFormData` or `ReadFormData` moved, the two could disagree whenever the old session and the new global differ. The comparisons themselves (`<` for the cutoff, `>=` for the dates) stay exactly as they are. I should still check that `GetStatPersonal()` always returns a non-null object whenever this control is loaded or validated, because `Sesiune` may have been initialised along a different path.

Tests should pin down a few cases:
- With the personnel month at May 2022, the amount goes into E3_10.
- With the month at June 2022, E3_10 becomes "0" and SetFormData reads the amount back from E3_75.
- With the month at June 2022, an event date of 31 May passes and 1 June fails.